The translation engine code in MTEngine copies response strings into throwaway local variables before using them: `result` just mirrors `htmlText`, and `jsontext` just mirrors `result`. This adds noise and obscures the data flow. Remove these redundant aliases here and in the sibling engine, without changing behaviour.

In the page-based path, the code assigns `htmlText` to a new local `result`, checks `result.Length < 1`, and passes `result` to `GetTranslationFromResult`. In the HTTP path, the body read with `sr.ReadToEnd()` goes into `result`, is copied into `jsontext`, and `jsontext` is passed to `GetResultFromJson2`. Neither copy is modified or reused. Strings are immutable references, so each alias is pure indirection. I can use `htmlText` and `result` directly.

The sibling engine file has the same two patterns, calling `GetResultFromJson(jsontext, tLan)`, so I'm changing both together to keep them in step. Behaviour stays the same. The empty check still returns `resultText` early, and the try/catch around JSON parsing is untouched. One thing to check: a null `htmlText` still throws at `.Length`, as it did before. A regression test should confirm that both an empty response and a valid response give the same `resultText` as before.